Two test classes each carry their own private copy of the same helper. It runs a screen's Excel output, captures the path of the written .xls file and loads the workbook. Each class also filters that workbook down to its visible sheets. In the ELBEVEL_5010 tests this copy has drifted: it leans on a static `current` Ui field and throws a bare Exception on failure. The other copy asserts. Tests should share one helper, so output-reading behaves the same in every test and failures report the same way.

In the ELBEVEL_5010 test class, the private Output redirects Console.Out and clicks tsSave_Click. It then takes the last trimmed line ending in ".xls" and opens it as an HSSFWorkbook. If no path turns up, it throws an Exception that mixes the captured console text with the messages of a static `current` Ui. The test has to assign that field before opening the form. The odd expression `((Ui)null ?? current)` just resolves to `current`. The test also builds the visible-sheet list inline. The sibling test class has nearly the same Output, which takes a Form and uses Assert.True. It also has a Visible helper. I am moving both into the shared Ui helper class as public statics, Output(Form) and Pages(HSSFWorkbook), and dropping the local copies.

I am taking the assert-based version rather than the one that threads messages through a static field. A static `current` is fragile across tests. It can also point at a disposed Ui if a test forgets to set it. The cost is that a failure no longer dumps the captured console text or the Ui messages, only "no workbook written". For the move, the Ui file needs System.IO, the NPOI namespaces and Xunit, because the helper asserts. Output takes Form, not a concrete screen type, so any screen works. The test for this is the existing suites. They should still see the same visible sheet names in the same order, and 5010 should still see three hidden sheets.